The account combo columns in this hotel grid, including TAX_ACCOUNT_ID and PR_ACCOUNT_ID, are set up with a combo mode that differs from the one the rest of the application is moving to. They should behave like every other combo: show only the account name and store the account ID.

Right now each account column in this grid is built with SetComboMultiColumn over DM_ACCOUNT, with ACCOUNT_NAME as the display field and ACCOUNT_ID as the value. Each is passed ComboComType.ComboIN. Across the codebase the same argument carries a wide spread of values: Combo, MultiColumn, Find, DataSource, ValueList, StaticData, GetFromTable, and others. Those values have no clear reason to differ per screen. I want every call site on a single mode, ComboComType.NameOnly, so combos look and behave the same everywhere. The sibling hotel grid has the identical three-column setup and needs the same edit.

I am changing only the mode argument. The table, display field, value field and the trailing false stay as they are, and PR_DETAIL_ID stays a plain text column. I am not adding a per-column choice, because the goal is one uniform behaviour. Other call sites beyond these still need a look so none keeps an old value. A test should check that each of the three account columns still shows ACCOUNT_NAME and writes ACCOUNT_ID back to the row.